The timer that clears the modal-dialog flag after the drawing-text warning is named with a misspelling ("Pencial" instead of "Pencil"). The whole drawing toolbar form should use the correct spelling, so it matches its sibling timerShowPencilWarning and is easy to search and read.

Right now, once frmEnterTextForDrawing is disposed and the settings are saved, the code enables timerStopShowingPencialWarning. That timer's tick handler turns itself off and sets Settings.Default.bShowingModalDialog to false, so the flag clears on a later tick and not straight away. The companion timer is already named timerShowPencilWarning, so the typo in this one makes the pair inconsistent and hard to find by search. Nothing is broken in behavior. I only want to rename it, and the timing and flag logic stay exactly as they are.

A rename in a WinForms form touches more than the code-behind. The designer file declares the field, creates it with this.components, and wires Tick to the handler by name. The field, the handler and the Tick subscription all have to change together, or the build breaks or the event is quietly left unwired. The designer's section comment needs the new name too. I'll probably search the project for any other "Pencial" occurrences, such as a .resx entry. There is nothing new to test. Checking that it builds and that the flag still clears after the dialog closes is enough.